The random name generator weights rule 4, which pairs two gendered names, as if it combined a gendered name with a neuter one. That makes how often it gets picked depend on the wrong list size. Rule 4 should be weighted by the gendered names it actually draws from, for both male and female names.

Each rule's weight in value is meant to be the number of distinct names that rule can produce. DistributeProbFunction then turns those weights into the random weights for male and female names. The comment says rule 4 pairs two gendered names, yet index 4 is set to maleNames.Count * (neuterNames.Count - 1). The female pass uses femaleNames.Count * (neuterNames.Count - 1). That formula fits rule 5, which pairs two neuter names, and looks like it was copied from the slot next to it. Rule 4's share therefore grows and shrinks with the neuter list instead of the gendered list.

I'll set index 4 to male×(male−1) and female×(female−1), which counts ordered pairs of distinct gendered names. Index 5 I'll leave as it is; I'm not second-guessing the rule 5 formula here. The comment needs updating to match. When a list has one name, the new weight is 0, which correctly means rule 4 can't make a name. When a list is empty, the product is still 0. A test should check that both weight arrays scale with the gendered list sizes at index 4.